Character states in the player code, and in a few places that reset or check a character's state, are raw integers: 0, 1, 2, 3, 4, 11, 18, 20, 21, 22, 25, 34, 35 and 36. The comments repeat those numbers ("state 20", "state 4, reason 4"). A reader cannot tell what "state == 18" means without looking up a table elsewhere, and a mistyped number would compile without complaint. These assignments and checks should name the state they mean, and the comments should describe states by meaning. Game behaviour must stay exactly the same.

Right now the player code reads and writes `Main.Characters[i].state` as a bare int. Several flows do this. The lover link sets the partner to 20 and points `goalNo` at the player. The photo-mode cheer loops skip bystanders in states 3, 4, 1, 2, 18 and 11. Stealing near a teacher, or while `type == 48`, sets the victim to 4 with `captureReason = 4`. The cafe order check requires state 34, the follow command sets 20, the call-for-help path sets 21, and the bed and free-seat paths drop characters back to 0 before `newGoal()`. Other places do the same: the respawn and zombie-cure code resets to 0, the kick handler returns early for 25, and start-up sets types 40, 41 and 45 to 0, type 47 to 35, type 54 to 36 and other zombies to 22.

The problem is readability and fragility, not a bug. Each number stands for a named behaviour that `newGoal()` and the state machine act on, and the meaning lives only in the reader's memory. I want each site to use the named state: freetime for 0, escape and escape2 for 1 and 2, gotoAccident for 3, gotoCapture for 4, gotoClassRoom for 11, actToilet for 18, FollowMe for 20, Call for 21, zombie for 22, toKarateClub for 25, cafe for 34, cafeMaid for 35 and zombie2 for 36.

I am keeping `state` as an int and casting the named value at each site, rather than changing the field's type. Retyping the field would spread into everything that stores or compares states. That includes the 80-slot `stateStack` of `stateInfo`, any save or serialisation, and arithmetic or range checks on state elsewhere. That is a much larger and riskier change than a naming pass, and the cast keeps every comparison bit-for-bit the same. The one hard requirement is that each named member has exactly the integer it replaces. If any member's value differs, behaviour changes silently, so I need to check the enum's definition against this mapping before relying on it.

The photo-mode skip list appears twice, in two nearly identical loops, and both copies need the same treatment or they drift apart. The comment above the first loop lists "states 1, 2, 3, 4, 11 and 18", and I'll reword it to say which activities are skipped. The order of the `continue` checks does not matter, because each one simply continues, so I leave it alone. The comments in the lover link and the theft capture mention "state 20" and "state 4, reason 4" and need the same rewording. `captureReason = 4` is a separate code and stays numeric. Literals that are not states also stay as they are: character types like 48, 47, 54 and the `>= 50` zombie test, the slot index 2, and distances like 2.2 units.

Outside this file, the same pattern appears in the respawn and zombie-cure paths, in `Character` where no2 is reset before `newGoal()`, in the kick handler's karate-club check, and in the start-up type switch. I'll convert those in the same pass so no file mixes styles, and update their comments too. A later search for `state ==` and `state =` with numeric right-hand sides will show whether any are left.

Behaviour should not change at all, so tests should check equivalence rather than new features. A small test should assert each named state's integer value against the number it replaced, covering all fourteen values used here. Beyond that, a few scenario checks are worth running. A photo near a character in actToilet or gotoCapture should still be skipped. Stealing from a teacher should still set gotoCapture with reason 4. A type 47 character should start in cafeMaid, and a type 54 character should start in zombie2.